The close-call bonus code has misspelled names: the result field uses a lowercase "b" in "bonus", and the distance-based lookup method spells "According" as "Acording". I want both names spelled and cased correctly everywhere they are declared or used, so the code is easier to search and read, with no change in behaviour.

Right now MetaTossGameResult declares closeCallbonus. MetaTossProgress exposes getCloseCallBonusAcordingToDistance, which returns CLOSE_CALL_CASH_1, _2 or _3 depending on whether metaStage2 and metaStage3 have been visited. The scene startup stores that value into metaResult.closeCallbonus. HeroMonsterPowerShotComponent then reads it to pick the close-call movie clip frame, and UIEndGame multiplies it by numPowerSmashCloseCall when it adds up gold. The odd casing and the typo make the identifiers awkward to search for, and they don't match the surrounding camelCase.

This is a plain rename. I rename the field and the method in place and keep no aliases. It has to land in the declaration and in every use at the same time, or the build breaks.

The method is virtual, so I still need to check for overrides of getCloseCallBonusAcordingToDistance. Any reflection, serialized field names or saved data that refer to closeCallbonus also need a check. A whole-project search for both old spellings should come back empty.

Behaviour must not change. A test can pin down that the bonus stored at launch still matches the visited stages, and that the end-game gold total is the same as before.